Several names in the app are misspelled or misleading: the login flag `loginStats`, the 8x flag `if8xChcked`, a refresh thread called `free_8x`, an upload reader called `readerCartoon`, and a login result called `resultString` that isn't a string. They make the code harder to read and search. Rename them clearly, with no change in behaviour.

In the login handler, `AppHelper.RunAsync_Login` returns something with `GetValue`, so it is a JSON object. Yet the local is named `resultString`, which suggests raw text. I'll rename it `result` to match the name the tests already use for the same call. The message, status and data reads stay exactly as they are, and so does the check `status == "200" && message != ""`.

The wider cleanup renames `loginStats` to `loginStatus` and `if8xChcked` to `if8xChecked` in AppHelper. These are internal static properties, so every use has to change with them: `InitiateAccountStatus`, the main window startup and submit paths, and the tests' `Assert.True`/`Assert.False` on the flag. The thread that runs `UpdateUserInformation` gets a name that matches its job, and so does the upload `StreamReader`. Renaming rather than wrapping means no aliases are left behind. The compiler catches any use I miss. The existing login and logout tests should still pass, asserting on `loginStatus`. The log text "loginStas" is only a string and stays as it is.